The flow-unit helper library has naming blemishes that confuse readers and callers. There is a stray trailing underscore on the mass-based flow conversion, misleading or miscapitalised parameter names, a misspelled DN description table and a redundant using. These should be cleaned up so the public API reads correctly, without changing any results.

The helper exposes WeightTimeTemp2FlowM3s_ with a trailing underscore, which reads like a private or scratch name even though it is public. ConvertRateM3sToM3h takes a parameter called m3hRate, although its own doc comment says it holds a per-second rate. FlowRate2M3s uses a capitalised FlowRate parameter. The DN lookup table is spelled dnDesciption. The two Tanaka density functions copy temperature into a pointless temperatureC local and also stash the result in d1 before returning it. One units file has a using for its own namespace. I want a pure rename-and-tidy pass. The formulas and constants stay exactly as they are, and the Tanaka bodies just return the expression directly.

Renaming the public method breaks its callers, so this test needs updating to call WeightTimeTemp2FlowM3s. Any other call sites in the project probably need the same fix, and I should search for them. Parameter renames only affect C# callers that use named arguments, and I'll check for those as well. The existing assertions already fix the behaviour: 998.2 at 20 °C, 999.972 at 3.983035, SMOW being greater than Tanaka at 20 °C, and 1.6714e-4 m3/s for 10 kg over 60 s at 20 °C. Keeping them unchanged shows the refactor alters no numbers.